The vignette fade methods each carry a dead pattern. After stopping the previous sequence they null the field, then test it for null before creating a new sequence, so the test always passes. A similar leftover assignment before an early return sits in another file's error branch. This is a cleanup: the dead code should go so the fade logic reads plainly, and behaviour must stay exactly the same.

In the room vignette fade-in and fade-out paths and in TriggerHotelVignetteFade, the code calls TweenUtils.Stop on the sequence field, sets the field to null, and then checks whether it is null before assigning DOTween.Sequence(). The check follows the null assignment directly, so it can never fail, and the fresh sequence is always created. I replace each of these three blocks with a straight assignment of DOTween.Sequence() after the Stop call. Order matters: the old sequence must still be stopped before the new one is created and tweens are appended, because the existing comment says only one fade may drive the canvas group at a time. I keep the Stop calls exactly where they are. Nothing between Stop and the assignment reads the field, so dropping the intermediate null changes nothing.

The same cleanup applies to the default branch of a switch in another file. It logs "Unhandled item type" and returns right after assigning targetLocation = Vector3.zero. That value is never read after the return, unless the variable is a ref or out parameter, which I should check before deleting the line. A test should show that repeated fade triggers still stop the prior sequence, and that the final alpha matches the last request.